The migrator's helper file carries one-line wrappers that only forward to the console writer and to the app settings snapshot, and the string protection interface has a name that says nothing about what it does. Callers should read plainly, without indirection or misleading names.

Right now the Program helpers file holds ConsoleEntryWriter, whose Write just passes a ConsoleEntry to MigratorConsoleWriter.Write, and AppSettingsSnapshotProvider, whose GetSnapshot just calls GetSnapshot on the GlobalAppSettings it is given. Neither adds any behaviour, and they are the only reason the file imports the console-writing and app-settings namespaces. I am dropping both wrappers and those two usings. LogWriter, ConsoleReset and DownloadMark stay as they are. Before deleting, I still need to search for callers. Any that exist should call MigratorConsoleWriter or settings.GetSnapshot directly. Keeping the wrappers "just in case" would only preserve the indirection.

In the same cleanup, AuxiliaryDependencyType is an unclear name for the interface DpapiStringProtector implements. I am giving it a name that describes protecting strings and updating the places that use it: the Autofac registration and its comment, ServerSettingsFetcher.Fetch, and the MigrationStartupService field. The constructor parameter dependencyMigrationListener gets renamed to match the field, which means the assignment has to use this. explicitly. Checks should confirm the solution compiles and that the container still resolves MigrationStartupService with the DPAPI protector injected. The registration exposes it only through the interface, so code that asks for the concrete type is still not served.